The table definition registers the field RNG_GuiaMensajero twice, with the same type and settings. A field should be declared once. A second declaration can make the table's field set ambiguous, or break initialisation against a real database. The definition should list each column exactly once.

In this table's setup, UBT.AddField is called two times in a row for RNG_GuiaMensajero. Both calls use TipoCampo.FieldAndDisplay, SqlDbType.DateTime, length 0 and NivelAccesoPermitido.Max. The repetition looks like a copy-paste slip. I would rather not depend on how AddField deals with a duplicate name, because it may throw, it may keep both entries, or it may produce a SELECT or INSERT that names the column twice. The identical calls carry no intent I need to keep, so I can delete the second one and change nothing else. The surrounding fields and their order stay as they are.

The same slip shows up in sibling DAL definitions. RXT_GuiaMensajero, Borrado, and Activo in the ReciboVO table all appear twice with identical definitions, so I am cleaning those up in the same pass. The ReciboVO table also declares GUID twice with different types, a Bit and an NVarChar 32. There I keep the NVarChar entry, which is the one that makes sense for a GUID. A useful test would initialise each business class against a fresh database and check that every Init succeeds.